Every data class repeats each placeholder name next to its value when it calls clsDados, as in "@p0", codigogenero, "@p1", descricao. The SQL already numbers its placeholders @p0, @p1 and so on, so the names add noise and invite mismatches such as a skipped or duplicated name. In clnGeneros and the other data classes, the calls should pass only the values, in the order of their placeholders, so that queries are shorter and a name cannot drift away from its value.

In clnGeneros, Buscar, Gravar, Editar and Excluir build SQL whose placeholders run @p0, @p1, @p2 in order. Each call to RetornarDataSet or ExecutarComando then passes alternating name and value arguments. Because the names always follow the same sequential pattern, position alone already says which value goes where. The pairing only duplicates that and creates a chance to mislabel one.

The calls should pass the values alone, in placeholder order. I do this the same way across every data class, including clnVariacoes, clnEncargosservicos, clnProdutosgrade and the others, and also for RetornarIdNumerico. The clsDados side probably has to bind the nth value to @pn. I still need to check that it does, and that no caller elsewhere uses non-sequential names or still passes pairs, because such a call would now bind names as if they were values.

One edge case needs care. In Gravar, when vGerarCodigo is false the SQL has no @p2, but idgenero is still passed. The old call passed "@p2" as well, so it also supplied a parameter the SQL did not use. The helper therefore has to accept a trailing value that the SQL never references, on both database engines selected by vSGBD. A test should check three things. First, Buscar finds a record by value. Second, Gravar inserts correctly both with and without vGerarCodigo. Third, Editar and Excluir change the row whose idgenero matches, which confirms the third value binds to @p2.